Contacts that are in my own contact list are sometimes treated as external, so I cannot assign extensions to them. Whether a contact is "in my personal directory" should follow whether it actually belongs to one of my contact groups. Separately, every state or other contact-information change for a single contact currently triggers a client-wide availability request, which is heavy and slows the event handler. A change should only refresh the presence subscription for contacts. The persona fetch from Exchange also needs to keep compiling and behaving as before.

The constructor decides `IsExternalContact` by checking `LyncContact.Source = "Personal"`. That string comparison is a fragile test for "this contact is in my list", and it can miss contacts I have added. A better signal is whether the contact sits in any of my custom groups, so I'll check `LyncContact.CustomGroups.Count > 0`. The comment above it still holds: only False is ever assigned there, so the setter branch that clears OCSContact and fetches external details never runs from a constructor. Contacts in no group stay at the default, which is worth a test: grouped means not external, ungrouped keeps the default.

In both contact-information-changed handlers, the State and Case Else branches call `_delegatorClient.ParentClient.RequestAvailabilityUpdateAsync`. The async handler awaits it, so the Activity cache write waits for the whole availability round trip. The other handler fires it and ignores the task. Asking the parent client for availability on every per-contact change is too broad. I'll call `MVM.RefreshContactSubscription()` in all four places instead, which probably refreshes the subscription rather than the user's own availability. I still need to check that it is cheap and non-blocking, since the handlers can run often. Because the call is no longer awaited, the comment about the cache being written only after the request completes is wrong and has to go. The ApplicationData and external-contact branches stay as they are.

`EWSManager.Current.GetEWSPersona` probably now takes a cancellation token. Nothing in this path cancels the fetch, so I pass `CancellationToken.None` and keep the current behaviour.